When the client is launched as the multiplayer host, the project loads but the host's lobby screen never appears. The host therefore cannot see their nickname or the player count, and cannot press Start to begin play. The lobby should show once the project has loaded.

Today the host test checks that the host is both server and client, and that its nickname matches the entry in ConnectedPlayers under ServerClientId. It also checks that "show" lists the TutorialButton. It never looks for a lobby screen, because in a host launch nothing activates the lobby UI after LoadProject. The fix belongs in the launcher. When hostPort is non-zero, after LoadProject it should find the EvvavoNetworkLobbyUI, including inactive objects, and activate its root. Doing it after the load means the lobby sits over the loaded scene. I'll also update the host doc comment to say this.

For the test, the activation probably needs a player-loop step before the UI renders text. So I step PlayerLoopRunner once and then capture "show" a single time. In that output I assert that the Lobby screen carries the host's Nickname text and that PlayersCount reads "1/8". I also assert that ProjectData.GameMode starts as SingleProject and becomes Play after "click Start". That pins down that the lobby both appears and actually starts the game.